The web portal no longer builds because OfficeImportController fails to compile. Several names it relies on stop resolving: a constants namespace it imports, the long-path `Path` alias, the short `Domain.OfficeImport` and `Domain.OfficeImportAdvanced` type names, and a settings member used to name a hidden field. The goal is for the controller to compile again with the same behaviour. When sharing is by attachment, the SharePoint sharing template field must still be hidden. The uploaded Microsoft Graph certificate must still be stored under the same name.

The controller derives from StandardConfigController and passes it the types Domain.OfficeImport and Domain.OfficeImportAdvanced. Those short forms probably clash with or miss the domain types now, so I will spell out PoweredBy.Domain.ConfigurationModels.Domain in full for both. The `using` for mireza.Migration.Core.Constants has to go, and GraphCertificatmeltaLiaName came from there. The Path alias points at Pri.LongPath. For the project as it builds now, that library's Path is System.IO's, so aliasing System.IO.Path directly keeps the calls unchanged. I also need PoweredBy.Web.Enums imported, which is probably where an enum used in this file now lives.

The load action hides a field with nameof(OfficeImportAdvanced.SharePointDocumentSharingTemplate), but no settings class has that member. The field belongs to the view. nameof only ever produced the string "SharePointDocumentSharingTemplate", so a literal with that exact text hides the same field. It also avoids inventing a member on the advanced model just to name a view field. The null check on actionResult.Value stays as it is.

For the certificate upload, I pass nameof(mireza.Migration.Core.Configuration.MicrosoftGraphPfxCertificatePath) to UpdateProjectFile as the file's name. I still need to check that the old constant had this same value. If it did not, previously saved certificate paths would no longer line up. Other controllers need similar fixes, such as the Box and DropBox ones, which get aliases for the portal view models. A test should check two things. First, with DocumentEmailSharingType.Attachment the advanced settings hide "SharePointDocumentSharingTemplate", and with other sharing types they do not. Second, saving the model writes the certificate under the expected name.